In the host build, the main menu has no store, rate, "more apps" or sound buttons. There is also no parent gate scene to send anyone to. So a tap on an outbound link cannot be routed through the adult check the real app relies on, and that flow cannot be exercised at all.

The main menu should offer those buttons. Tapping "more apps" should open the parent gate. A correct answer should return to the main menu and open the link exactly once. A wrong answer or a cancel should open nothing and leave no pending link behind.

Right now the host registers scenes such as bingo, settings and the word list, but nothing for the parent gate. The builder that sets up the info popup, probably the main menu, stops after the popup's buy button. It has no buy, rate or "more apps" buttons, no link loader and no sound toggle. Those outbound buttons presumably rely on the gate scene and on something that performs the stored link once the menu is back, so neither side can work.

I'll register the gate scene under Tags.parentGate and give it a builder. The builder sets up the main camera and an object carrying the ParentGate component, with a fresh GUISkin. It fills each shape field with a GUITexture whose texture has the same name. I use GUITexture because the component's shape fields probably expect it, and the tests find each shape through its pixelInset to tap it. A small helper keeps the nine shapes uniform, including the cancel button.

The names have to match the component exactly, including the unclear "sqaure2" spelling. If they don't, the textures won't load and the tests' lookup by name will fail. In the menu I'll add buy, rate and "more apps" through the existing Button helper at 0.8, plus a link loader object. I'll also add a sound toggle with a 0.8 by 0.8 collider whose "off" sprite child sits slightly in front at z -0.1.

The tests should pin down several things. Starting from the main menu, tapping "more apps" reaches the gate. Picking a shape of the wrong kind shows "Incorrect, try again". Tapping the same correct shape twice keeps you on the gate rather than passing. Picking both asked shapes returns to the main menu and logs exactly one URL, with no errors. Cancelling opens no URL and leaves Tags.linkStr unset in PlayerPrefs.